On a phone set to a language that uses a comma as the decimal separator, such as Spanish, the cart detail string built for each article writes the price with a comma, for example 56,7. That shifts the comma-separated fields. The order detail must always carry the price with a decimal point, whatever the device language, so orders are read correctly.

When an article is added, ArrayListDet is built by concatenation: id, quantity, the price rounded to two places, the name (or "-"), then the quoted modifier list. Concatenating the rounded double uses the current culture. Under es-ES, 56.7 becomes "56,7", which adds a field to a record that is already split on commas. The order popup also splits this string with a limit of 4 and keeps everything after the third comma. A localized price would probably push part of the price into that tail, so the popup, which rewrites the prefix the same way, has to be fixed along with this.

I format only the price with CultureInfo.InvariantCulture. Changing the thread culture globally would affect UI text that is meant to stay localized. The name is still unquoted, so a comma in a name still adds a field. That is a separate issue and I keep the comment stating it. A test should switch CurrentCulture to es-ES, tap Agregar, and assert the exact string {1,3,56.7,Pollo a la brasa 1/4,"1,4"}.